The stand-in UI that the game-run tests build gives the rank-up manager the card's details, its rank-up info page and the marquee, but nothing for what comes after the server confirms a rank-up. The J62 test can therefore check the server call and the changed card list, but not the sequence the player sees next: the rank-up effect, the reveal of the new card, and then that card's details. The stand-in should supply these parts so the test can follow a rank-up through to the new card's details screen, including the details page's effect for a ranked-up card.

Today the builder sets `cardInforationRef`, `rankUpInfoPageRef` and `marquee` on the rank-up manager and stops there. `rankUpAnimationRef` and `cardRevealRef` stay unset. Once the rank-up succeeds, the game probably instantiates both. With nothing to instantiate, the flow after `card/rankupCard` either fails or never reaches the screens the test wants to see. So I am building two more stand-in prefabs in the same style as the others: `Prefab`, components added, and children named the way the game code looks them up.

For the effect, I think the `RankUpAnimation` component picks the n-th entry of `rankUpAnimations` for n materials. It then puts the materials' pictures on the `Quad` under `care01`, `care02` and so on, and the card's picture on `care_center`. Both lookups probably go through a `MeshRenderer`. I build five effects, one per material count from 1 to 5. Effect n gets exactly n material quads, so every index the code might reach exists. Five is my guess at the material limit. I still need to check the real maximum so that no larger count falls off the list.

The reveal gets what `CardReveal` reads: the name and its shadow label, the card object, a rank panel with a `UIGridEx`, a rank sprite and a `RankStar` prefab to clone per star. It also gets a Back button wired to `OnBackClick`, which should lead to the card's details.

The details page needs a fix too. The effects list for each element is built as `{ null, sfx, sfx }`, as though index 0 were never used. The comment says the effect exists for rank 2 and up, so the list probably runs from the first effect-bearing rank, not from rank 0 or 1. In that case a freshly ranked-up card would hit the null entry when its details open after the reveal. I am making the list two real effects and rewording the comment to name them as the first and second rank's effects. I should confirm how `CardInformation` indexes these lists before relying on that.

The J62 test should pin down the full sequence after the existing assertions. "Great Water Kitty" is shown in `CardReveal(Clone)/Name`. Tapping `CardReveal(Clone)/Back` then shows the same name in `CardInformation(Clone)/Name`. This also runs the effect with one material, so it exercises the smallest effect and the reveal's star panel. The test comment should say that the effect, the new card and its details now follow the rank-up.